The jagged-array sample labels its loop variables backwards: the outer index over `ar` is called `column` and the inner index is called `row`. The code's own comment, though, calls each inner array a row. Readers learning about jagged arrays get confused. The names should match the row/column meaning, with no change in behavior.

Right now `ar` is an array of two inner arrays. The outer loop steps through `ar.Length` and gives each inner array `column + 4` cells, which is 4 and then 5. The inner loop fills each cell with `r.Next(3)`. The print loop runs the outer index from 0 to less than 2 and writes each inner array on one tab-separated line. So each inner array is one printed row, as the comment "Rows get length index + 4" says, yet the outer index is named `column`. That mismatch is the whole problem. The logic itself is fine.

I'll swap the names in both the fill loop and the print loop, so that `ar[row][column]` reads naturally. The bounds, the `+ 4` sizing, the `Next(3)` values and the output format all stay exactly as they are. Renaming the variables is better than rewriting the comment, because the printed layout already treats inner arrays as rows. The printed output should come out identical: two lines of 4 and 5 values, each value 0, 1 or 2.